The job import converts codes for twelve lookup-backed properties, including sort code, analysis code, status, tax code, cost centre, customer and project. Each property has its own near-identical branch, and only the list it converts through differs. The repetition makes it easy to pair a property with the wrong list, or to give one branch slightly different handling. It also makes adding a property tedious. I want the property-to-list pairing kept in one readable place and the conversion handled once. Import results must not change, including the rule that a blank lookup result leaves the property at its current value.

Right now, inside the Parallel.ForEach over the import rows, each mapping's value goes through a Select Case on mapping.ImportClassProperty. It has twelve cases: SortCode, AnalysisCode, PriorityCode, StatusCode, TaxCode, JobGroupCode, CostCentre, JobStage, RetentionPolicyCode, CustomerCode, SalesRepresentative and ProjectCode. Every case does the same two things. It calls ImportBase.MapValue with its own list, the value, addInvalidValue and the property name. Then it uses Continue For when the result is blank. Any property not in the list falls through untouched to mapping.SetValue.

The only real information in that block is which property goes with which list. I will build a Dictionary(Of String, IEnumerable(Of ILookupInfo)) once, after the lists are loaded and before the parallel loop. The loop then does a single TryGetValue. On a hit it calls MapValue and keeps the blank check with Continue For. On a miss it goes straight to SetValue, just as the unmatched Select Case did. I prefer a table over a helper method that takes the list as a parameter. A helper would remove the repeated body but still leave twelve branches to keep in line. The table makes the pairing the whole visible content. The customer import has the same pattern, with its own eleven properties, and I am treating it the same way so both read alike.

I need to be sure the types work. Each lookup list has to fit into IEnumerable(Of ILookupInfo) as a dictionary value, and MapValue has to accept that type. The old calls passed the concrete list types, so I still need to check that each LookupInfoList really exposes items that implement ILookupInfo, and which MapValue overload gets picked. Overload resolution may change once the argument is the interface type.

Key matching is the edge case to watch. The dictionary uses the default ordinal, case-sensitive comparer. A Select Case on strings follows the file's Option Compare setting, which is probably Binary. If so, the two match the same way. If the project uses Option Compare Text, the old code was case-insensitive and I would need StringComparer.OrdinalIgnoreCase. The job import keys on mapping.ImportClassProperty directly, while the customer import applies ToFieldName() first. I am keeping each file's existing key expression and not merging them.

The dictionary is built before Parallel.ForEach and only read inside it, so sharing it across threads is fine for reads. TryGetValue needs its out variable declared inside the loop body, so each thread gets its own. The comment about a blank lookup result moving on to the next mapping still describes the behaviour exactly, so it stays. Separately, the project query that builds its SQL with String.Format over constant column names can become a plain literal. It produces the same statement and is easier to read.

A test should run a job import with each of the twelve properties mapped. It should confirm each one is converted through the right list, for example a valid project code resolving and a customer code not being checked against projects. It should also confirm that a code the list cannot resolve, where MapValue returns blank, leaves the property at its existing value, and that a mapped property outside the table, such as a description, is set directly from the file value. The same checks apply to the customer import, including HeadOfficeCode going through the customer list.